In FlexCel.Report, when a range is inserted by shifting columns right (or when Watchers is set), the column formats are copied into the wrong destination column. The copy should land where the inserted columns actually are, so that inserted columns get the correct formats.

When Watchers is true, or when the insert mode is TFlxInsertMode.ShiftColRight and TheCookie does not span every row (Top above 1 or Bottom below FlxConsts.Max_Rows + 1), EndDate.CopyColFormats runs. It copies TheCookie.ColCount columns from TheCookie.Left on CurrentProcess.ActiveSheet to ServiceClient. ServiceClient alone ignores an offset that AnotherValue.Worker carries, so the formats go to a column shifted from the real insertion point. The fix is to pass ServiceClient + AnotherValue.Worker as the destination column. The source column, the count and the condition stay as they are.

The row branch right after it, gated on ArgLocals or TFlxInsertMode.ShiftRowDown, probably has a matching call for row formats. I still need to check whether it needs the same offset. A test should insert columns with a nonzero offset in AnotherValue.Worker and a range that does not cover all rows. It should then assert that the formats appear at ServiceClient + Worker and not at ServiceClient.